The text-input routine that interprets '^' for superscript and '˅' for subscript keeps its state in two local variables whose names say nothing about what they hold. One is an unclear counter name, and the other suggests "high" even though it marks a pending subscript. Anyone reading or fixing the superscript and subscript handling has to work out the meaning from the comments and the branches. I want these locals to have names that say what they track, so the logic reads clearly. Behaviour must stay exactly the same.

Right now `loBy0828` is the superscript nesting counter. It is -1 outside a superscript, and '^' sets it to 0. Each '(' increments it while it is non-negative, and sets `gotSomething` when it was 0. Each ')' sets `gotSomething` when it is 1, decrements it, and drops it from 0 straight to -1 so the superscript ends. Any character written while it is at least 0 gets `CharFlagSet.Super`. `isHiMod` is set by the modifier letter down arrowhead '˅'. It adds `CharFlagSet.Sub` to the next written cell and then clears itself. Neither name describes this, and "Hi" actually points the wrong way, since the flag produces a subscript.

I'll rename them to `superscriptDepth` and `nextIsSubscript`. The existing comments already explain the -1/0/+1 scheme with the "^(a(b))" example, so a depth-style name fits them directly. "next" captures that the subscript flag is one-shot. I'm keeping the state as two separate variables and leaving the sentinel scheme as it is. Folding the state into an enum or restructuring the paren handling would change behaviour risk for a pure readability task. Both are locals of this method, so every use is inside it. I need to catch each one: the declarations, the '^' and '˅' cases, the '(' and ')' branches, and the write path after `tg.InitChar`. The same kind of cleanup applies to other poorly named locals elsewhere in the project, and it probably makes sense to do those alongside this one.

Since nothing should change at runtime, a test should pin down the current flags. For "^(a(b))", a, the inner parentheses and b should carry Super, while the outer parentheses are not written. A character after the closing ')' should not be Super. For '˅' followed by two characters, only the first should get Sub.